The local variable in the task-force access request handler that holds the entered password is called `passwordPassword`, which reads like a typo and hides what it holds. It should get a plain name that matches its siblings (`accountText`, `userText`, `nicknameText`). This is part of a wider naming cleanup across the project. It must not change validation, trimming or what is sent to the service.

The handler copies control values into locals before validating and before the Disjoin block, so the background work never touches the controls. Three of those locals follow a "control name plus Text" pattern, but the password one is `passwordPassword`. That name comes from the `Password` property of the password box. It stutters and breaks the pattern. The value is used in only two places besides its declaration: the required-field check that trims it and compares it to the empty string, and the `RequestClientAccess` call, where it is passed trimmed. I'll rename it to `passwordText` in all three spots. It is still read from `password.Password` at the same moment, so nothing moves onto the background thread.

I could call it `passwordValue`, but `passwordText` matches the siblings, and the goal here is consistency. Because this is a local rename, I need to make sure no other `passwordText` already exists in the scope and that the lambda captures the new name. The compiler catches both. Behaviour should stay the same. A quick check is enough: an empty or whitespace-only password still shows the PasswordRequired error, and a padded password still reaches the service trimmed.